When editing a booking, if I pick a new GL code and then reset it before saving, the code is still saved as a chargeback. The same happens with a client-matter. A reset selection should be discarded so that only the codes the user keeps are stored.

When the code lookup is reset, the handler marks matching BookingChargebacks entries as deleted. It finds them with x.Id == arg.Id and forces the Select to run with ToList. This works for a saved entry, because the lookup's Id holds that entry's own Id. An entry added during this edit still has Id -1, so it probably never equals arg.Id. As a result it is never marked, and it reaches the server.

I keep the Id match for saved entries. For entries where IsNew is true, I match on kind instead: !IsClientMatterOrCodeLookup for the code lookup. The client-matter reset handler needs the mirror condition, IsClientMatterOrCodeLookup. If I matched only on Id -1, a reset of one field would also drop the new entry for the other field. This assumes each field has at most one new entry. The test picks both a client-matter and a GL code, resets both, and saves. It then checks that neither value is in the booking's chargebacks and that the existing "Annual review" one remains.